Copying a sparse matrix line fails with a null reference when that line no longer holds its band values, which can happen after its line number or profile is changed. Copying such a line should succeed and give a copy that also has no band.

The copy constructor of SpMatrixLine takes the line number, profile and status from the source. It then always builds a new Vector sized to p._vec.Dim and copies each element. It never checks whether p._vec exists. Once the LineNumber or Profile setter drops the band, p._vec is null and the copy throws before it finishes. The fix is to do the allocate-and-copy only when p._vec is non-null, and otherwise leave the copy's _vec null. _values still gets a fresh allocation either way.

I could give the copy an empty or zero band, but I don't know the right size, because it depends on the profile. Leaving _vec null keeps the copy in the same state as the source. Other code that reads _vec probably needs a look to confirm it already handles null.

Tests should check two things. A copy of a line with no band builds without error and has no band. A copy of a line with a band gets its own independent vector with the same values.